In CreateVanishingShape, the local holding the new PlayerVanishingNetShape has the cryptic name nsb. This sits alongside other vague or misspelled locals in the player code. The variable should have a descriptive name so the method reads clearly, with behaviour left exactly as it is.

CreateVanishingShape instantiates a PlayerVanishingNetShape from vanishingNetShapePrefab at transform.position. It parents the new shape to this transform, initializes it with Vector3.zero and the given RageSpline, and adds it to vanishingNetShapes. All of that goes through a local called nsb. What the abbreviation stands for is unclear, and it tells a reader nothing about the value. I am renaming it to vanishingNetShape, which matches the type and the list it goes into. This is part of a wider naming cleanup: nsb here, CaughtEntities in PlayerNet, directionNromal in the touch control, and generic names like value and vector elsewhere.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no callers or serialized fields are affected. The new name does not shadow the vanishingNetShapes field, because the two differ by a trailing "s". I must still make sure every use in the method is updated. No new test is needed. Existing behaviour, meaning instantiation, parenting, initialization and adding to the list, should compile and run as before.